The ProjectGeneral page calls the shared scalar-query helper without saying which module it belongs to. This happens when it looks up the event id for an attendee and the current user's clc_user_name. Other pages are being brought in line so that every call names its module, which avoids ambiguous or wrongly resolved references. This page should do the same, and its behaviour should not change.

In the attendee setup on ProjectGeneral, two lookups go through a bare gf_ExecuteQueryScalar. The first fetches event_id for the new event's GUIDevent_id and the second fetches clc_user_name from user_table, both on the Session("cnGlobal") connection. The same cleanup is happening in ProjectTasks, UsersOtherOptions and ProjectCheckListTaskView, where gf_ExecuteQueryScalar becomes mdlData.gf_ExecuteQueryScalar and Security and gf_SaveUserPageView get LorleNia. and AOCulture. prefixes. I probably want the page to compile against an explicit module and not rely on whatever import happens to resolve the bare name, especially now that ProjectGeneral is a partial class that another file extends.

Qualifying the call with mdlData does not change the SQL, the arguments or the return handling. I am not touching the string-built queries or the Session values. The other partial file still needs a check for any unqualified helper calls of its own. A test should confirm that a newly added milestone still gets an attendee with the correct Event_id_Attendee and clc_user_name_Attendee, and that the page builds cleanly.